When a survey line stops recording, its track appears in the line library, but its soundings do not reach the record library. The chart therefore cannot colour the line by depth, and tools that snap to soundings find nothing on it. Each finished line's soundings should be available there under the line's name.

Today DisposeRecord closes the line's .dep files and reads the points back from the .dep. It builds a LineTrace from their x and y, clears IsChosen on the other trace lines and adds the new trace to ShapeDataManager's LineLib. It then writes the .htt and .tid files. The depth of each point (t.Deep) is only used for those files. Nothing goes into RecordDataManager.Instance.RecordLib, which is probably what the depth colouring and the snapping tools read. So I build a TrackPoint<DColorPoint> from the same list and store it in RecordLib under the line's name. Each DColorPoint is numbered from 1 using record.Count + 1 and carries x, y and Deep. Reusing the list already read from the .dep keeps the track, the files and the record consistent, instead of gathering soundings separately while recording. Assigning by key means a line recorded again under the same name probably replaces its old record rather than failing.

The existing recording test should clear RecordLib first. After two start/stop cycles with one sounding each, it should assert that exactly two records of Count 1 exist. The test also sets getSateFlag inside the loop before each start rather than once before the loop, probably because a cycle does not leave it set for the next start. That is worth a look.